The filtered record manager hands its editor to the base manager as a bare BaseDataEditor. That control never gets wrapped in the editor container the other managers use, so it misses the handler-backed save and delete behaviour and the editor plumbing. The filtered manager's editor should work like the rest. Its filter field should also hold the concrete filter container type.

Right now the six-parameter BaseManager derives from BaseManager<H, V, BaseDataEditor, G> and passes e straight to base(h, e, g). So the base works with a raw BaseDataEditor and not an IFormContainerEditor, and it can't reach the handler's Update and Remove calls or the messages that ContainerEditor sets. The filter field is typed as IFormContainerFilter<V, DTO>. I plan to make the editor slot ContainerEditor<H, V, E> and build it in the constructor as new ContainerEditor<H, V, E>(e, h). That reuses the existing container and avoids copying its logic into the manager. I'm also typing _filterContainer as ContainerFilter<H, V, F, DTO>, which fits the concrete container built from f and h.

Other files are moving to qualify IHandler and BaseObject as Core.IHandler and Core.BaseObject. I'll qualify the constraints here the same way so these types probably resolve the same as in those files. The parameterless constructor still leaves the filter container null, so ReLoad would throw there. A test should check that the base editor is a ContainerEditor wrapping the given e and h, and that nothing loads until the filter fires.